When a city's castle level changes while its model is still loading, the model that finishes loading stays visible even if a newer update has picked a different level. The city can then show the wrong level's model, or two models at once. Only the model for the current level should be shown.

Init works out a level from CastleLevel divided by 6 and clamps it between 1 and 5. It then loads the model for that level asynchronously. The load callback stores the object in _models under the captured level and clears _isLoading. It never checks whether that level is still the one wanted, and the existing comment admits that the loaded model stays active. If Init runs again during the load with a different level, the late callback leaves a stale model showing.

My fix is to record the latest chosen level in a field, _currentLevel, set in Init right after the clamp. In the callback I will set the object active only when its captured level equals _currentLevel. I prefer this to cancelling the load because the finished model still gets cached in _models and can be reused later. I will update the comment to match. I still need to check how the non-loading path toggles cached models. A test should call Init with one level, call it again with another before the load completes, and confirm that the first model ends up inactive.